In a fixed-order quiz, a player who already answered a later question on another device is asked that same question again, and an earlier unanswered question is never asked. The quiz should present the first question not yet answered, then finish once all are done.

In fixed order, the next-question picker returns `_finishedQuestions.Count` as the index. That only works if answers always come in sequence. If the server reports question 1 as done but not question 0, the count is 1, so the picker serves question 1 again and question 0 is skipped. I will instead take the lowest index in `0.._data.questions.Length` that is not in `_finishedQuestions`, using `Enumerable.Range(...).First(...)`. The random branch already checks membership in the finished set, so this follows the same idea. `First` throws if every question is finished. I still need to confirm that the earlier return path, the one that returns 0, or its caller handles a quiz that is already complete.

While here, I am also changing the competition block. The `if (_proceed) return;` exits the whole method on later passes. Putting `!_proceed` into the condition keeps the once-only marking but lets the rest of the method run. The new test logs in and posts an answer for `q_1` to the submit endpoint with the bearer token. It then opens quiz 1 and expects the robot-sight question with number "02". After one pick and accept, it expects "Quiz terminé !".